The spawn timers in the moose minigame use the field name `_Phi`, which says nothing about what it holds. The blood-drop spawner and the scene controller should both name this value so a reader can tell it is a countdown to the next spawn. Spawning behaviour must stay the same.

In MooseBloodSpawner, `_Phi` starts at 0, so the first drop spawns on the first unpaused frame. Each time the value reaches zero or below, the spawner resets it to `SpawnTimer`, spawns a drop from the object pool, and then subtracts `Time.deltaTime` every frame. That makes it a countdown. The name gives no hint of this, and the nearby comment has to explain it. MooseSceneController uses its own `_Phi` the same way against `_SpawnTime` for holes. I'll rename both to `_SpawnCountdown` so the two stay consistent, and while I'm there I'll rename the unclear local `gon` in the controller to `holeObject`.

This is a pure rename. The `<= 0f` checks, the reset values, the early return and the decrement order all stay exactly as they are. Both fields are private, so nothing outside these two classes should reference them, though I still need to grep for `_Phi` to confirm. Since no logic changes, a test should only need to confirm that spawn cadence and the hole cap behave as before.